When saving several changed commodity rows at once, if a later row fails, the rows saved before it are already stored on the server, but the grid still shows the old local state, so users see stale data and may re-save duplicates. Also, values from one saved row can carry over into the next row. After a partial failure the list should reflect what was actually stored.

The save loop walks `changDt.Rows` and switches on `RowState`. For each added or modified row it fills locals such as `commodityId`, `commodx`, `lot`, `price`, `sideEnum` and `fullAccount`, then calls the server. If `msg` comes back non-empty it shows "儲存失敗" and returns at once. Any rows already written in earlier iterations stay committed remotely, but the cached table in `Global.dsCommodx7207` and the grid are left unrefreshed. Only `commoditySn` is reset after a successful row, so the other locals keep the previous row's values. If the next row lacks a column, it silently reuses them.

I'll count successful saves in a local `savedCount`. On failure with `savedCount > 0`, I drop the group's cached table, reload it through `Global.wsRouting.GetCommodityList(groupSn)`, name the copy after `groupSn`, and call `InitCommodx(-1)` and `EnabledUI(true, true, true)`. This rebuilds from server truth instead of patching rows locally, which is simpler and cannot drift. If nothing was saved yet, the local state is still valid, so no reload is needed. After each success I reset every per-row local. A test should fail the second of two rows and confirm the first row appears after the reload. It should also confirm a failure on the first row does no reload.